Deleting the most recently added backup job and then creating a new one can hand the new job the old job's key, so the old job's past executions show up as the new job's. Executions also look up their job by name, not by key. Each execution should resolve to the job that actually produced it.

Right now `AddJob` sets the key to `NextNumber(JobPrefix)`. That is probably derived from the "Job." entries that exist at the moment. So once the highest-keyed job is removed, the next job likely gets the same number and inherits its executions. A second problem sits in the code that loads the job for an execution: it passes `execution.JobKey` to `FetchJob`, which matches on the job name. That only works by accident, if at all.

My plan is to store the last key handed out in the settings store, under its own entry. The next key is the larger of that value plus one and `NextNumber`. When the entry is missing, as in existing stores, the max with `NextNumber` keeps keys clear of jobs already saved. I also need a by-key lookup that goes straight to `LoadJob`. The proxy needs a matching `FetchByKey` command, and the execution code should call it. Tests should pin two things: adding a job after removing the newest one never reuses that key, and an execution's job lookup returns the job with that key.